Clicking a row in the colleague list misbehaves. Outlook contacts don't reliably open their chat, and header rows plus Google and LinkedIn contacts can fall through into the colleague/team chat path. Only our own colleagues and teams, plus Outlook contacts, should open a chat from a click. The other rows already have their own buttons.

Right now colleagueListView_SelectionChanged treats a row as an Outlook contact when its NetworkContactsType equals "2". In that case it builds a ConversationData in outlookchat mode and calls InitiliazeChatScreen. Every other row falls through to the groupchat branch and what follows it. So any row whose type isn't 0 or 2 gets handled as a colleague or team, and that includes header rows and Google/LinkedIn contacts. Those rows have their own buttons and shouldn't open a chat here.

I'll identify Outlook contacts by chatPresenceString equal to "Outlook" instead of by network type. I'm inferring that this marker tells Outlook rows apart more dependably than the numeric type, but I still need to confirm it against where the rows are populated. After that check, any row whose NetworkContactsType isn't "0" simply returns. The existing groupchat and colleague handling stays reachable only for type 0. A test should click a type-0 colleague, a type-0 team, an Outlook row, a header row and a Google/LinkedIn row, then check that only the first three open a chat. The Outlook one should open in outlookchat mode.